The app leaks GDI objects and window handles over time. Each repaint creates pens and brushes that are never freed, and each list refresh detaches its old row controls without disposing them. Long sessions with repeated refreshes steadily use up system resources. Painting and refreshing should release what they create.

In this control, OnPaint builds a new grey Pen for the separator at y 51 on every paint and never disposes it. ShowData only calls pCont.Controls.Clear(), and Clear detaches the old row controls without disposing them. So each rebuild leaves those rows alive with their window handles. Repeated calls to ShowData therefore leak handles, and repeated paints leak pens until finalisation happens to run. I'll wrap the pen in a using block. Before the Clear, I'll dispose the children one at a time, always taking index 0. Disposing a child removes it from its parent's collection, so a forward for loop would skip items. The Clear stays as a harmless safeguard.

The same pattern appears in several sibling controls: inline pens, brushes, fonts and StringFormats, a list rebuilt with a bare Controls.Clear(), and a bitmap loaded from a stream. I'm fixing those in the same pass. A test should call ShowData several times and check that the earlier rows report IsDisposed and that pCont holds only the new rows. It should also check that the handle count stays flat across repeated refreshes and repaints.